The .NET proxy classes for the spooler API, including Order, Spooler, Web_service and Web_service_operation, live in the valsafen.spooler namespace. Their JNI signatures still name Java types under sos/spooler, such as Invoker, Bean, Log, Variable_set and Job_chain. The Java side uses the valsafen/spooler package. So the descriptors used for method lookups and the JavaMethodAttribute texts no longer match the real Java classes. Method resolution and construction through the bridge fail or pair members wrongly. Every descriptor should name the valsafen/spooler types so the proxies bind cleanly to the Java classes they wrap.

In Order, InitJNI resolves each Java method by name and JNI descriptor through GetMethodID and stores the result in a static j4n_* MethodId field. Many of those descriptors refer to spooler types with the old package prefix: "()Lsos/spooler/Bean;" for toBean, "()Lsos/spooler/Log;" for log, "(Lsos/spooler/Variable_set;)V" for set_params, and "(Lsos/spooler/Invoker;)V" for the "<init>" constructor. The same strings appear in the JavaMethodAttribute on the matching public members. The C# types these methods return or accept are already global::valsafen.spooler types, so the descriptors are the only place the old package lingers.

That is the cause. A JNI method descriptor must match the Java method exactly, and a class in another package is a different type. If the Java classes sit in valsafen/spooler, GetMethodID with an sos/spooler descriptor finds nothing, and InitJNI fails when the class is registered. The JavaMethodAttribute text is what jni4net uses to pair a .NET member with its Java counterpart, so a stale attribute leaves that pairing wrong even if the lookup happened to succeed.

The fix is to rewrite every sos/spooler reference as valsafen/spooler, in both the GetMethodID descriptors and the attribute strings. Together they cover toBean, log, params, web_service_or_null, web_service_operation, web_service_operation_or_null, job_chain_node, job_chain, run_time, web_service, set_params and the constructor. I also update the comment in the constructor that quotes the "(Lsos/spooler/Invoker;)V" signature, so it stays accurate. I could try to map descriptors at runtime, but that would hide a plain naming mismatch behind indirection. The descriptors are literal strings meant to mirror the Java classes, so editing them in place is the honest fix. Descriptors made only of primitives or java.lang and java.util types stay as they are: priority "()I", state "()Ljava/lang/String;", set_at and the rest.

Two things need care. First, the set_at overloads differ only by signature, a String in one and the java.util.Date variant on the next line. Neither names a spooler type, so both stay unchanged. Second, the attribute and the GetMethodID call for each method must agree after the edit. A half-renamed pair is worse than either state, so I check the attribute against its descriptor one by one. Argument order in the constructor's Value array follows the Invoker signature and does not change.

The same rename applies to the other proxies in the namespace. Spooler's constructor and InitJNI need it, including job and schedule, which return Job and Schedule. Web_service needs it for toBean, params and the constructor. Web_service_operation needs it for web_service, response and request, which return Web_service_response and Web_service_request. The remaining generated proxies probably carry the same prefix and need a full search for "sos/spooler" across the project. Any Java stubs or registration lists that name the classes also still need a look.

A test should load the JVM with the valsafen Java classes and register each proxy, so every InitJNI call succeeds with no missing method. It should also construct an Order through the Invoker constructor and call a few object-returning methods, such as params, job_chain and run_time, to confirm the returned proxies have the expected valsafen.spooler types. A simple check that no proxy source file still contains "sos/spooler" would guard against the prefix coming back.